After a HeartRun game reaches the goal and the stamp popup appears, choosing replay does not give a working new run. Heart taps are ignored, the game does not start from the start line with zero speed, and the scene's sounds stay silent. A replay should behave like a fresh run: taps speed the character up again, sounds play, and reaching the goal brings up the stamp again.

ResetFW currently only hides goalObj and starts MapCorTree and IdleCor, keeping the map handle in cor. It never touches the run state. After the finish, AniCorFinish sets isAni to true, and the comment there says this is "for good", so taps stay blocked. isEnd, sceneState, fCurrentDistance and fTouchFactor also keep their end-of-run values. The stamp step also moves the event controller's sound manager to the popup's, which is probably why a replay is silent. So ResetFW has to restore a clean start: sceneState back to Ready, isEnd and isAni false, distance and touch factor at zero. It should also point eventController back at the scene's SoundManager, found by name.

A reset can also arrive while a run is still going, which would leave two map-scrolling coroutines and two idle loops running. I'll stop the old cor before starting a new one, and keep IdleCor in its own idleCor handle so it can be stopped too. That is simpler than adding guards inside the coroutines. The AniCorFinish comment then needs updating, since taps are blocked only until the next reset. The test should finish a run and replay. It should then tap repeatedly and check that the goal object is hidden again, that a SoundManager AudioSource is playing, and that PopupStamp opens a second time.